The per-level methods that rescale layouts for the screen size each name their collected-views list differently. Here it is `Mylist`; elsewhere it is `AllViews`, `likeme` or `AllViewsParent`. This makes the code that is copied across levels hard to read and compare. I want consistent, descriptive names, with behaviour left exactly as it is.

In this method I build a list of every child of the `LevelTwoBW1` AbsoluteLayout, skipping six ids (InstructionText, BirdToSpot2, TakePhotosText, correctbird, ContinueTXT, LLContinue). Each collected view is then repositioned inside `RunOnUiThread`. The list is called `Mylist`, which says nothing about its purpose. The sibling scaling methods in other activities use unrelated names for the same structure. I am renaming all of them to `ViewsToScale` so that someone comparing the copies can line them up and spot real differences, such as the exclusion sets and scale divisors. Those differences stay as they are.

This is a pure rename. The list is used in only three places here: the declaration, the `Add` call and the `foreach`. The filter condition, `ParentLayout` and the scale factors are untouched. No test should see any difference in output. A build and a quick layout check on a non-1920×1080 device is enough to confirm that the same views still get moved.